The game's progression rules are written as bare numbers all over the code: ten levels per world, four worlds, forty levels, level id 0 for endless mode, a 120-medal total, the character count, and the combo timing and cap. The same figures repeat in the save logic, game state, level select, victory screen and score display. Changing one rule, such as adding a world or resizing worlds, means finding and editing every copy, and a missed one would quietly unlock the wrong world or character. Each rule should be defined once and read from there, with gameplay unchanged.

In Save, the world and level arithmetic uses the literal 10 everywhere. GetWorldFor returns (level - 1) / 10 + 1. GetAvailableWorldCount clamps completed / 10 + 1 to 4. The achievement and unlock loops test p * 10 and world * 10 against GetLevelCompletedCount, with bounds of p < 4 and world <= 4. Completing a level checks levelId % 10 == 0. Endless mode is the bare 0 in several places: IsLevelAvailable, the value GetNextLevel returns after Save.TOTAL_LEVEL, the submit queues in SaveInfiniteResult, and the two Social.ReportScore calls that pick the endless high score or highest wave when the level is 0. Save.TOTAL_LEVEL and MEDAL_COUNT_PER_WORLD are already named constants, so this file half-follows the idea already.

The root problem is duplication, not wrong behavior. GameState, LevelButton, Levels, Victory, LevelAvailableSpriteSwitch and Score all repeat the same figures: level % 10, level / 10, newKt < 4, world > 4, medalCount == 120, selectedKt == 4, level == 40, plus 7.5f and 15 for the combo. Nothing ties these together, so a layout change would need a hunt across files.

I will add named constants on Save: LEVEL_COUNT_PER_WORLD, TOTAL_WORLD, AVAILABLE_KT, INFINITE_LEVEL_ID, TOTAL_MEDAL and MEDAL_COUNT_FOR_REWARD. The combo values, COMBO_TIMER and COMBO_MAX, belong on GameState because they are gameplay tuning rather than save data. Each constant keeps today's value, so behavior stays the same.

The subtle part is the number 4. It means two different things. In the world loop, GetAvailableWorldCount and LevelAvailableSpriteSwitch it is the number of worlds. In the character loop, Levels.NextKT and the CharacterUnlock guard in GameState it is the number of characters. One shared constant would look tidier, but it would tie those two rules together again, so I give them separate names, TOTAL_WORLD and AVAILABLE_KT, and place each use by its meaning. In the same way, the 10 in KPI.AttitudeUnlock(newMedalCount / 10) is a medal step, not a level count, so it goes to MEDAL_COUNT_FOR_REWARD and not LEVEL_COUNT_PER_WORLD. That value should match GetNextRewardMedalCount, which still needs a look. I could also derive TOTAL_WORLD as TOTAL_LEVEL / LEVEL_COUNT_PER_WORLD, but an explicit value is easier to read. Which is better depends on how the constants are finally declared.

Edge cases to keep exact. The character loop uses a strict p < AVAILABLE_KT while the world loop uses world <= TOTAL_WORLD, and both comparisons must stay as they are. The endless-mode id must stay 0, because the leaderboard keys "score.0" and "time.0" and any stored data depend on it. LevelButton indexes levelColors by (level - 1) / LEVEL_COUNT_PER_WORLD, so the color array still needs one entry per world. The comments in Save that use 10, 20 and 40 as worked examples stay true with the current values, so they can stay. Other spots probably still use bare numbers and should get a look, for example GetNextRewardMedalCount and the medal-per-world totals.

Tests should fix today's behavior. GetWorldFor should give 1 for level 10 and 2 for level 11. GetAvailableWorldCount should give 3 with 20 completed levels and never more than 4. GetNextLevel should return the endless id once all 40 levels are done. IsLevelAvailable(0) should follow the endless-mode rule. With 25 completed levels, characters 1 and 2 should unlock and worlds 1 and 2 should get their completion achievements. The level name for level 23 should be "Level 3 - 3".